Several problems show up on the order page of the courier app. The "no internet" alert shows "Info" as the message and the real text as the title. Tapping checkout more than once, or building the page again, makes the delivery and coupon-filter handlers run several times for one event. When an error alert appears during order processing, the loading spinner stays on screen behind it. Once delivery charges come back, the order details are not refreshed. These should behave correctly so users see accurate prompts and current totals.

In both offline branches the call is UserDialogs.Instance.Alert("Info", "Please Check Your Internet Connection", "Ok"). Acr's Alert takes the message first and the title second, so these arguments are swapped. I'll put them in the right order at both places.

The checkout button's Clicked handler calls MessagingCenter.Subscribe for "delivery" on every tap. Nothing removes the earlier subscription, so each tap adds another callback and one delivery popup result can start several async flows. The "FilterCoupan" subscription made when the content is built has the same risk if that code runs again. I could keep a flag to track subscription state, but calling Unsubscribe with the same type arguments and message key just before each Subscribe is simpler, and it does no harm when nothing is registered yet. A test should send one "delivery" message after repeated taps and check that the handler runs exactly once.

In the error path, DisplayAlert is awaited and then the method returns. The loading indicator is probably still up at that point, so I'll call HideLoading before showing the alert.

In the delivery-charge completion handler, DeliveryCharges is set and loading is hidden, but the displayed details stay stale. I'll await getOderDetails() there when DeliveryCharges is non-zero and showShippingLabel is not null. The null check keeps it from running before the UI exists, and a zero charge skips the needless reload. The lambda must already be async for the await to compile; that still needs a look. It's also worth confirming that getOderDetails does not trigger the charge calculation again, which would cause a loop.